The play host can build the splash, menu and ads scenes, but not the trivia quiz. Loading "Trivia_scene" has nothing to construct, so the quiz cannot be opened or exercised the way the other scenes are. The host should build a working trivia scene: a game manager that fetches its configuration from the game server, a quiz canvas with its start, question, continue, quit-confirm and game-over panels, four answer options and two power-ups whose buttons do something, the tick sound, and a hidden contest end screen. Without this, the quiz and its contest path cannot be played or checked here.

The host registers builders by scene name in its setup: "Logos" and "Menu" take the server URL, and "Ads" needs nothing. No builder is registered for "Trivia_scene", so that scene comes up empty. I want to register one that takes serverUrl like the splash and menu builders, because the trivia configuration lives on the game server. Its URL should be serverUrl plus "/gamedata/files/trivia/TriviaConfig.json". The config reader downloads that URL and leaves readingDone false if the download or the parse fails.

I'll add TRIVIA_GameManager to a "TriviaGameManager" object and then fetch the config reader, time manager and power-up manager with GetComponent on the same object. That only works if the game manager brings those components with it, probably through RequireComponent, so I need to check that before relying on it. If I added them separately, they could end up duplicated. The sound manager goes on its own object with an AudioSource, and its timeManager is pointed at the manager's time manager, probably so the tick follows the countdown.

For the canvas I'll use the same helpers the other builders appear to use (Child, Label, ButtonNamed) rather than write new construction code. The life and bonus-popup prefabs go under an inactive "Prefabs" holder so they never show as live objects. The bonus popup needs its bonusTxt set, because Inintialize writes to that text. The default, correct and wrong colours are white, green and red.

Each of the four options gets an answer label and a sibling "OptionN" button. The label sits beside the button, not inside it, so it is listed among the screen's texts. ButtonImg is the button's Image, and the click calls OnOptionBtnClick with that option. I declare the option inside the loop body so each lambda captures its own option; a shared loop variable would make every button report the same one. Both power-up buttons start non-interactable and call usePowerup with 1 or 2. The back button, the yes/no quit confirm, the watch-video and cancel buttons on the continue panel, and the play-again and menu buttons on the game-over panel are all wired to the UI manager's existing handlers.

The contest end screen is a TaskEndScreen child of the canvas with a "Menu" button, and it stays inactive until a handler shows it. Its Menu button gets no listener here, so I should check whether TaskEndScreen handles that button itself. This ties into a change in the UI manager: CancelBtnClickFromContinue currently always shows the game-over panel. During a contest task (IPLContestManager.isPlayingContestTask) it should instead mark triviaWon false, disable everything and show the contest screen. IPLContestManager needs isPlayingContestTask for that. I also need to confirm that DisableEverything does not hide the end screen, since the end screen is a child of the same canvas.

A test should load "Trivia_scene" and check the following. The config URL is built from serverUrl. The four options exist, each with its own text, and clicking one passes that same option. The power-up buttons start disabled. The prefabs sit under an inactive holder. The task end screen starts hidden. Cancel on the continue panel shows the game-over panel outside a contest, and shows the contest screen with triviaWon false during a contest.